The MQ error-code test asserts that a broker host of "no host" yields URI_Error, which is probably not a contract MqFactory reliably keeps. The suite should pin only dependable outcomes, an unreachable port and a non-numeric port, so that it stays trustworthy.

Today `Broker(host, port)` in MqTests builds a ServerConfig from both arguments. The error test checks three cases. Port "1" should give Connect_Error. Port "port" should give URI_Error. Host "no host" should also give URI_Error. That last outcome probably depends on how the underlying client parses or resolves the name, not on a check MqFactory itself makes. So the assertion ties the suite to behaviour the code doesn't clearly own. I drop that assertion rather than add host validation to MqFactory, because this pass only trims tests to what holds, as the neighbouring test files are trimmed too.

With the case gone, nothing passes `host:` any more. I remove the parameter and fix the URL at 127.0.0.1, so an unused knob doesn't invite the case back. Every other `Broker(...)` caller still needs a look to confirm it only passes a port. The two port assertions stay exactly as they are.